The drag-and-drop test waits for the xdotool run with its own hand-written polling loop, which duplicates the waiting logic the other tests already share. The tests should wait the same way everywhere, so their timing behaviour stays consistent and fixes happen in one place.

The drag test starts xdotool and then polls. On each pass it calls Application.DoEvents and Thread.Sleep(20). It keeps going while the process has not exited or list.Drops is still empty, and it gives up after 10000 ms. WaitDialogTests already has a helper, Within, that polls a Func<bool> against a Stopwatch with a 5000 ms limit. It is private, so this test cannot use it. I'll make Within internal and call it with the condition xdotool.HasExited && list.Drops.Count > 0. That is the same condition as the old loop, just negated. I'd rather reuse the helper than pull out a second copy, so there is one wait loop to keep right.

The timeout drops from 10000 ms to 5000 ms. The scripted mouse sequence's sleeps should fit in that, but a slow machine could hit the limit. Within returns a bool. Like the old loop, the caller ignores it, so the assertions that follow still decide pass or fail. Thread is no longer used, so the System.Threading import goes. System.Diagnostics stays for Process. I should check that Within pumps messages the way the old loop did. Otherwise the drop may never be handled while the test waits.